In the query dialog's track mode, I add a Rating criterion with the third operator (the "above" one), then switch the field to Codec_family and press Add again. That second step goes wrong: the dialog keeps the operator position from Rating, which the shorter Codec_family operator list may not have. A newly chosen field should start on an operator its own list offers, normally the first, so the criterion adds cleanly as "Codec_family = …". I also want tests for formulas built from bracket groups. Two groups joined by OR should each act as a unit, and a bracket closed before it opens should be refused.

The query dialog remembers the chosen operator in `currentOperator` and resets it to 0 only when the field's data type differs from `currentDataType`. The comment there assumes operator lists differ only between data types. Rating and Codec_family probably share the category type but have operator lists of different lengths. Choosing index 2 on Rating and then switching to Codec_family keeps index 2, which can be past the end of Codec_family's list. Selecting it or building the criterion from it then probably throws, or picks the wrong entry.

The fix I want is narrow. The index should also reset when `currentOperator >= currentOperators.Count`, beside the existing type check, and the comment should say why. Resetting on every field change is simpler, but it would drop the user's operator when moving between fields of the same type that share a list. Keeping the index whenever it is still in range leaves that behaviour as it is. Index 0 is the fallback because that is what the type-change branch already uses.

The dialog test drives the real form with the existing `OnNextTick` and `Find` helpers. It selects Rating by exact text, sets `OperatorCb` to index 2, presses `AddBtn`, switches `MetaCb` to Codec_family and presses Add again. Any exception is caught inside the tick so it can be asserted null after `CancelBtn` closes the dialog. Without that, a throw inside the message loop would leave the modal dialog hanging. The test then checks the `FormulaView` items. The first must read "Rating > +", so the first criterion kept its operator and the reset does not touch it. The second must start with "Codec_family = ", so the new field began on its first operator. I only check the prefix because the value text depends on the list's first value.

While in this area I want the bracket grouping covered too. One formula holds (artist miles AND album *blue) OR (artist the* AND album *road), with `PREOP_OR` on the member that opens the second group. Evaluating it over the catalog should give exactly the Blue and Road albums, compared as sorted names so order does not matter. A second formula puts `BRACKET_RIGHT` before `BRACKET_LEFT`, and `CheckBrackets` must return false for it. That pins down that precedence follows the brackets rather than reading left to right, and that the validator rejects a bracket closed before it opens.